The Report method in BeastTuner writes out System.Threading.Thread in full each time it saves, swaps and restores the thread culture. This makes a short method noisy to read. It should use the shorter form the rest of the file can use, and behave exactly as it does now.

Report saves the current thread's CurrentCulture and switches it to CultureInfo.InvariantCulture so that ReportCore writes dots as decimal points. A finally block puts the saved culture back even if ReportCore throws. The fully qualified System.Threading.Thread shows up three times across the save, switch and restore. It adds nothing but length, so I only want to shorten it to Thread. The try/finally pattern stays the same.

The short name needs System.Threading in scope. I still need to check the file's using directives and add one if it is missing. I also need to make sure nothing named Thread in the BeastTuner namespace or in another imported namespace would win resolution over System.Threading.Thread. That would either change what the code binds to or stop it compiling. Behaviour should not change. A test should still confirm two things: the report uses dots under a comma-decimal culture, and the caller's culture is restored afterwards, including when ReportCore throws.